The prefab-loading callbacks in UI_quest's item setup are needlessly noisy. Each lambda uses its own numbered parameter names (obj1/values1, obj2/values2, obj3/values3) and casts a value that is already a GameObject back to GameObject. This makes three near-identical blocks harder to read and compare. They should read uniformly, with no change in behaviour.

InitItemPrefab makes three LoadUIType calls, one each for the scenario, daily and achievement item prefabs. Each callback deactivates the loaded object and stores it in a field. The last one then opens the achievements tab. The lambdas are independent scopes, so reusing the same parameter names obj and values in each one creates no conflict. The numbered suffixes buy nothing except inconsistency. The parameter is already declared as GameObject, so the "as GameObject" cast is a no-op and can simply go. Plain assignment gives the same result, including when obj is null.

I am keeping the structure as it is: three separate calls, and the achievements callback still being the one that triggers ClickCategoryTab. I'm not folding them into a helper, because the third callback has extra behaviour and the ordering comment matters. The values parameter stays unused, as before. Nothing outside this method depends on lambda parameter names, so no other code needs to change. A test would only confirm that all three prefab fields are still set and deactivated, and that the achievements tab still opens once its prefab loads.